On an entity where AcceptChanges has never been called, IsPropertyChanged and HasDataChanged throw a NullReferenceException. A freshly built entity should instead report itself as changed, so callers can check for changes at any time without crashing.

Today IsPropertyChanged on EspeciesMedicadosColumn and HasDataChanged both compare entityData against _originalData field by field. _originalData starts null and is filled only by AcceptChanges or an assignment, so the first comparison dereferences null and throws. The comments even describe this as expected behaviour. A new, never-accepted entity has no baseline to compare against. Treating it as changed is the sensible answer, because from the store's point of view it is unsaved data.

Each method gets a null check on _originalData that returns true at the top, before the switch and before the accumulation of comparisons. That leaves the per-column logic untouched. I could wrap every comparison instead, but that is noisier. I could also initialise _originalData in the constructor, but that would make a new entity look unchanged. The comments have to be reworded to describe the new behaviour. The same fix goes into the sibling entity classes so they stay consistent. A test should construct an entity, check that both methods return true without throwing, then call AcceptChanges and check that they return false.